In local multiplayer, a player's weapon input handlers are never really detached when that player's controls are torn down or set up again. Fire and weapon-change callbacks can keep running against a destroyed or reinitialized player, and they can fire twice after a rebind. The cleanup path also skips some weapon actions and frees others twice, and the old input-controls object is never released. Tearing down a player's weapon input should fully stop every fire and weapon-change event and free the controls. Reinitializing should leave exactly one live handler per action.

Right now the weapon-input setup creates a new PlayerControls and enables it. It then subscribes each fire action's performed and canceled events, and the change-weapon action's two events, through lambdas like `context => OnFire1Performed(context)`. The comment above those lines already admits the problem: the `-=` lines in CleanupBeforeDestruction pass method groups, so they never match the lambda delegates and remove nothing. The only thing that stops the callbacks is disabling or disposing. Setup also overwrites `playerControls` without releasing the previous instance. If setup runs a second time, the old controls object is left behind, still enabled, with its lambda subscriptions still attached.

Cleanup has its own errors. It calls Dispose on fire1 twice and on fire2 twice, and never on fire3 or fire4. It unsubscribes changeWeapon's performed handler but not its canceled one, even though setup binds OnChangeWeapon to both. It ends with `playerControls.Disable()` and never disposes the controls object itself.

The fix is to subscribe with method groups (`+= OnFire1Performed` and so on), so the existing `-=` lines actually take the delegates off. I could instead keep the lambdas in fields and unsubscribe those. But the handlers already have the right signature, so the lambdas add nothing, and fields would just add state. The misleading comment should be reworded to say the method-group subscriptions are what let CleanupBeforeDestruction remove them.

In cleanup, the per-action Dispose calls should cover fire1 through fire5 and changeWeapon once each, with no duplicates. I'll add the missing unsubscribe for changeWeapon's canceled event, and dispose `playerControls` after disabling it. In setup, `playerControls?.Dispose()` before creating the new instance handles re-entry: the null check covers the first run, and a second run releases the old object. One edge case needs care. Cleanup recomputes action names from `currentControlScheme`. If the scheme changed since setup, the names it looks up could differ from the ones subscribed. Whether `currentControlScheme` always matches the scheme used at subscription time still needs a look. Order inside cleanup also matters: the individual actions are disposed before the `-=` lines run on them. That existing ordering probably works, because unsubscribing from a disposed action's event should still just touch the delegate list, but I'd want to confirm it doesn't throw. Disposing the whole PlayerControls after actions were already disposed one by one should also be checked for tolerance of double disposal.

The movement and thrust input components use the same lambda pattern and the same bare Disable in teardown. So each of them needs the same change to method groups, the same `?.Dispose()` before reallocating, and a Dispose after Disable in their cleanup. Otherwise they keep the same stale-callback problem.

A test should set up a player, run cleanup, then trigger the fire and change-weapon actions and assert that no handler runs. A second test should run setup twice and assert that each action invokes its handler exactly once. It should also check that fire3 and fire4 no longer respond after cleanup, and that a change-weapon cancel after cleanup does not reach OnChangeWeapon.